The settings test that switches off sound and vibration does not show that the game itself stays quiet. It calls the sound and vibration APIs directly, so a UI button that bypasses those settings would go unnoticed. The test should prove that real presses make no sound and no vibration while both are off.

Right now the test turns sounds and vibro off and asserts that `GameSettings` reports both as disabled. It records a mark in `Printed`, then calls `AudioController.PlaySound("buublePop")` and `Vibration.Vibrate(10)` itself. After that it presses `SettingsBlocker`, waits 0.3 seconds, checks that the panel and the blocker are inactive, and asserts that no "sound:" or "vibrate" output appears since the mark. The hand-made calls only test the audio and vibration wrappers on their own. If a button handler played feedback some other way, or ignored the settings, the test would still pass.

I'll drop the direct calls and let UI presses produce the feedback instead. The `SettingsBlocker` press already falls inside the marked window. After the panel closes I'll also press `SettingsButton`, which should be active again, and assert the press succeeds. That button probably gives click feedback normally. I should confirm it does, otherwise the negative assertions prove nothing. The test should pin down that presses are accepted, that nothing printed since the mark mentions sound or vibration, and that no errors are printed.